Opening an existing notification rule reads the modules and the functional points from the database twice: once to build the rule's model and again to fill the form's drop-downs. The template form does the same. Both forms also carry their own copies of the code that builds the companies list, the service centres list (each led by "all") and a module's actions. The rule and template forms should show exactly the same choices as today. Each load should read this data only once, and the two forms should share one definition of these choices so they cannot drift apart.

When a notification rule is loaded and a setup row exists, the manager calls `_repoModule.GetAll` and `_repoFunctionalPoint.GetAll` to feed `ToModel`. It then calls `FillLists`, which calls `_repoModule.GetAll` again for the module drop-down. `FillLists` also goes through the private `Actions` helper, which runs `_repoFunctionalPoint.GetWithFilter` for the rule's module. That makes two extra round trips for data already in memory. `FillLists` also builds the companies and service centres itself through a fresh `CommonManager`, with the same logic the template manager has in its own `FillLists`. The module-changed endpoint uses the private `Actions` too.

I want to read the lists once in the load path and hand them down. I make `modules` and `functionalPoints` optional parameters on `FillLists`, defaulting to null, rather than required ones. Other callers of `FillLists`, probably the add or error paths, have nothing loaded yet, and a null just means "read it yourself". I keep that fallback next to each use: `modules ?? _repoModule.GetAll(...)`, and a choice between the repository and the in-memory form of the actions lookup.

For the shared part I add a small internal static helper that both managers call. One method returns the companies and service centres as a tuple. It takes the company and service centre to mark as selected. Two `Actions` overloads share one mapping to `SelectListItem`: one queries the repository, the other filters a list already in hand. I use a static helper rather than a base class or injected service because neither manager shares a base. The logic needs only `CommonManager` and the functional point repository, which the repository overload receives as an argument.

The in-memory overload has to give exactly what the repository overload gives. It filters on `ModuleId`, orders by `FunctionalPointId`, and leaves `Selected` unset, as the old code did. One point still needs a look: whether `GetAll` and `GetWithFilter` apply the same implicit filtering, such as deleted rows or tenant scope. If they do not, the in-memory actions could include rows the query would have dropped. The service centres rule stays as it is. A null, empty or "all" company gives a list with only "all", and the service centre lookup runs only for a real company. Selection is still by plain equality against the company and service centre.

The template manager gets the same treatment. It reads modules, functional points and device types once in its load path and passes them to an optional-parameter `FillLists`. It drops its own `Actions` and uses the shared overload in its module-changed endpoint. Once nothing calls the private `Actions` in this manager, it goes. Any other code that built these same lists should probably be checked against the shared helper. Its `using` directives may need trimming once `SelectListItem` is no longer referenced there.

Tests should pin down that loading an existing rule gives the same `Companies`, `ServiceCenters`, `Modules` and `Actions` as before, in order and with the same `Selected` flags. They should check that modules and functional points are each read only once per load. They should also check that with a company of "all" or none, `ServiceCenters` holds only "all". Finally, the in-memory and repository `Actions` overloads should agree for a module that has several functional points stored out of id order, and for a module that has none.